The panel controllers use local variable names that don't match what the variables hold. In MyRestaurantPanelController, the loop variable for each collection item is `obj1`, and the looked-up UI panel is `gameClone`. Similar leftovers show up across the other scene and panel controllers. I'd like these renamed to describe their contents so the code is easier to read and maintain. Behaviour should not change.

In MyRestaurantPanelController, the loop over `arrCollection` calls each item `obj1`. For each item it re-parents it under `gridItem`, resets its local scale and position, activates it, and hooks `selectItem` to its `UIButton` click. Further down, the result of `GameObject.Find("UI Root/Camera/Panel")` is stored as `gameClone`. That name suggests an instantiated copy, but the object is really the shared scene panel that the `PopupOverCoins` popup is attached to. I'll rename these to `itemObject` and `panel`. `panel` is also the name StockPanelController uses for the same lookup, so the code stays consistent.

This is a pure rename with nothing else to decide. I'll keep every statement, its order, and the existing comments exactly as they are. Both variables are locals, so their scope is limited to the loop body and the popup block. I still need to check that `panel` doesn't shadow a field or another local in that enclosing method before I use it. Sibling files get the same treatment. One of those renames is the public static `coutGameOverRating` in PlayGameController, which is not a local, so any references elsewhere in the project need checking and updating. No new test is needed. Compiling cleanly and a quick check that the item grid and the over-coins popup still appear is enough.